The ETA_D_PRIRIRA Excel comparison tests no longer build against the current libraries. Quantities now come from SellaVia.Measurement and no longer offer a plain `.Value` reading. The view controller's `Model` also expects a SellaVia model type rather than a ProFi position. Please bring this test class in line, as has been done for the fatigue test suites. Each ring value should be read in the unit the Excel sheets use: millimetres for lengths, MPa for shear stresses and mm² for areas. The comparisons must keep checking the same numbers as before.

Today this test class hands an `IBasePosition` straight to `ViewController.Model` and then starts the `CalculationService`. For each ring it compares Excel against computed values by reading `.Value` on both sides: z, vRd_c, vRd_sy_MT, lu, u, Au, ved, vRd_sy_HDB, req_vRd_sy_ZT and req_Distance_ZT. There is also a derived check of ved divided by vrd_max against the sheet's VB_v_Ed_DiV_v_Rdmax. Every comparison uses an absolute tolerance of 0.01 and sits in its own try/catch, so one deviation doesn't hide the others.

The quantity types now live in SellaVia.Measurement. The unit-free `.Value` the file depends on is not available there. The sibling fatigue tests read values through `get_Value(...)` with an explicit unit object such as `Linear.mm` or `Distributedload.MPa`. `get_Value` is probably a parameterized property that C# can only reach through its accessor method, so that is the form I use as well. The `Model` property on the view controller is now typed as `SellaVia.Common.IModel`. The static type `IBasePosition` no longer converts to it implicitly, so it needs an explicit cast, again matching the other suites.

I name the unit on every read rather than write a helper that hides it. Picking the unit is the point of the change. The Excel sheets hold lengths in mm, shear stresses in MPa and areas in mm². Writing the unit next to each property keeps the comparison honest and easy to check against the sheet column. A hidden default could quietly compare metres to millimetres, and the 0.01 tolerance would then mean something very different. So z, lu, u and req_Distance_ZT are read in `Linear.mm`. vRd_c, vRd_sy_MT, ved, vRd_sy_HDB and req_vRd_sy_ZT are read in `Distributedload.MPa`. Au is read in `Surface.mm2`. For the ratio check I read both ved and vrd_max in MPa. The ratio itself is unitless, but using the same unit on both sides is what keeps it so.

As for imports, I add `SellaVia.Measurement` for the unit objects. `ProFi.Common` and `ProFi.Contracts.Modules.Calculation` appear to be no longer needed here, so I drop them. That should also avoid name clashes with the SellaVia namespaces. The other suites had to qualify `IViewController` as `ProFi.Contracts.IViewController` for a similar reason. Once the usings change, this file's view controller declaration and service lookup still need a look to see whether they hit the same ambiguity. `ProFi.Contracts`, `ProFi.Project` and the Pririra calculation namespaces stay as they are.

There are two edge cases. First, the cast to `IModel` throws if a position object does not implement that interface. In a test that shows up as a clear failure at the first `Compare`, which is acceptable. Second, the tolerance and the failure messages, such as "{0}.{1}[{2}. Ring].z", must stay exactly as they are. Only the way the number is read should change, so any failure still points to the same ring and property.

To verify, I run the ETA_D_PRIRIRA Excel-driven tests against the existing sheets. A wrong unit would show up as deviations by factors like 1000 across every ring, not as small rounding gaps. Passing results, and failing ones matching what failed before, show the readings are in the sheet's units. The fatigue suites that already changed should build and run together with this one, which confirms the shared references line up.